Double-clicking an item in the rule list opens the rule editor, but it neither shows the item's current rule nor saves what I type. I want the editor to show the stored rule, refuse operands that look numeric but aren't valid numbers, and save the rule on OK.

The rule dialog already has a btnOK_Click handler that calls SaveData, and its constructor stores SysID and calls InitVariableAndEvent. Neither method exists yet, nor does InitializeComponent, so the editor does nothing useful. GZMember.GetData returns one shared table loaded from GZItem.xml, with SysID, Name and Rule columns. So I can find the row whose SysID matches, show its Rule in txtValue, and wire btnOK.Click. Because the table is shared, editing the row in place and saving that same table keeps the grid's view current without reloading.

For validation I reuse the existing regexes. regC splits the text into operands. A trimmed piece that matches regD but not regB gets the message "<piece> is not a number." and the dialog returns without saving. Otherwise I write Rule, call member.Save and set DialogResult to OK. A test should check that a rule such as "Base*1.5+(12.-B)/2" passes and ends up in the row's Rule value.